The race test fixtures build each player car with its gas forced off, so it sits still until the countdown is expected to switch it on. The race tests should instead run with a car that drives from the scene's start, and still check spawning, timing and pickups reliably.

In `RaceAssets.Fill`, every top-view player car gets its particle effects and then `Ui.Set(car, "_cutGas", true)`. The comments say the car waits with its gas cut and that the countdown (TimeManager) turns it on. I want to stop forcing that field, so the fixture car keeps whatever `_cutGas` value it has by default, and the tests run with a car that drives from the scene's start. I also drop both comments, because that behaviour no longer holds here. The fix is just to delete the line. I don't want to add another switch to the fixture.

Once the car is moving before the race is played, several tests in RaceTests make wrong assumptions. The spawn check should compare path indices ahead of the car and test whether the point is off screen, not compare y against `screen.yMax`. The timer check should pin the exact value early (`"17"` after three waits), not use a loose upper bound. The turn check should measure the angle between the direction at the start and the direction later, not assume the road runs along x. The pickup tests need a helper that stops TrafficManager and disables what it spawned, because the car reaches those first spawns quickly.